The class that maps the product-variant-size integration foreign key into related field, index and table IDs does not build cleanly inside the Dynamics.AX.Application namespace. Its type-ID setup has a catch clause, and its three lookup methods emit method enter and exit traces, but both refer to types by short names that do not reliably resolve to the intended CLR types there. The class should compile and behave exactly as it does now, with the same ID lookups, trace events, publisher scope handling and error wrapping. Sibling integration classes need the same treatment.

The class does two kinds of work. Its type initialisation calls ReflectionCallHelper.InitializeXppType and PredefinedFunctions.ClassName2Id to assign __k_PF_IntegrationForeignKey_ProdVariantSizeId. Any failure there is caught and rethrown as an ApplicationException with the "InvalidObjectIDAssignment" message. Then relatedFieldId, relatedIndexId and relatedTableId each follow one pattern. They write an XppMethodEnter trace with the source URI, method name and a number (24u, 47u, 68u), enter a publisher scope, compare table or field IDs against EcoResProductDimensionAttribute and EcoResProductVariantDimensionValue constants, and in a finally block write the matching exit trace and leave the scope if it was entered.

The trouble is name binding. The code sits in Dynamics.AX.Application, and that namespace carries X++ application types. A sibling web-service class throws XppExceptions.Throw((int)Exception.Error), which shows that the bare name Exception there is the X++ exception enum, not System.Exception. A catch clause that names that enum cannot compile, and even if it did it would not catch the CLR exceptions that the reflection helpers throw. The short prefix XppExecutionTraces in front of Microsoft_Dynamics_AX_XppExecutionTraces probably has the same kind of problem: inside this namespace it either fails to resolve or binds to something else. I have not confirmed which, and I need to check what that name means in this namespace.

I will spell out both names in full. The catch becomes System.Exception, and the trace calls go through Microsoft.Dynamics.AX.XppExecutionTraces.Microsoft_Dynamics_AX_XppExecutionTraces. Another option is a using alias at the top of the file. But an alias applies to every use in the file and could quietly change other lookups that are fine today, while full names at each call touch only these spots. Some sibling classes call Microsoft_Dynamics_AX_XppExecutionTraces with no prefix, which probably depends on a using directive in those files. I will not change that style here; a single explicit form per class is easier to check.

None of the behaviour should move. The trace arguments stay identical: the same source path, the same method names and the same numbers, paired the same way between enter and exit. The publisher scope name, the 121 and "Renraro" arguments, the equality checks and the ApplicationException wrapping all stay as they are. One edge case is the catch itself. With System.Exception it still catches everything the initialisation can throw, including the exceptions from ClassName2Id, so the wrapping behaves as it should.

The same pattern repeats across the integration classes. PF_IntegrationDataView, PF_IntegrationData_WebService and PF_IntegrationLogCleanup need the same System.Exception change in their ID initialisation, and the data view also needs its traces fully named. While doing this I expect to fill in a retrieveFromQueryCore method for the web service and a __run method for the log cleanup, and other classes may need the same treatment. The project should be scanned for any remaining bare catch (Exception or XppExecutionTraces. prefixes in this namespace.

For tests, the first bar is that the project compiles with no ambiguity or type errors in these classes. After that, a test should confirm that the three lookup methods still return the same IDs for EcoResProductDimensionAttribute and EcoResProductVariantDimensionValue inputs. It should also confirm that each call still produces one enter and one exit trace with matching arguments, and that the publisher scope is left even when the method body throws. A failure forced during type-ID assignment should come out as an ApplicationException carrying the original exception as its inner exception.